Three things in the Brabenor integration behave wrongly, and the tests do not catch them. When a token renewal cannot be saved, access-token validation still reports success, so the site carries on with a token it never stored. An asset listed inside a folder, such as an album, is cached with the entry point as its parent instead of the folder. When the site is signed out and has no access token, requesting an asset fails inside the handler instead of returning 404. All three should be fixed, and the tests should hold each behaviour in place.

Right now `ValidateAccessToken` renews the token once `TokenCreated` plus `ExpiresIn` has been reached, because the check is greater-or-equal. It then calls `SaveSettings` and throws the result away. After that it returns true whenever an access token is present. The listing code builds each child with `CreateBrabenorContent(EntryPoint, childObject)`, so even a child of "Summer Shoot" gets the entry point as its parent. `DownloadContent` has an early path that returns null, probably when there is no token. The asset handler goes on using that result without checking it. The fixes are these: return the save result from the renewal branch, pass the listed `contentLink` as the parent, and throw a 404 `HttpException` when the download is null.

For the renewal test I extend the existing one. I set `TokenCreated` back by exactly `ExpiresIn` seconds, which reaches the boundary, so renewal has to happen. I save that through the real repository, so the next instance probably loads it as its current settings. Then I call validation on a small test subclass whose `SaveSettings` always returns false, as a database error would. This needs `SaveSettings` to be virtual, which I still need to check. The assertion is false.

For the hierarchy I add one assertion: the album's `ParentLink` equals the Marketing folder's link. That one check covers the fix in the listing code. For the signed-out case I sign in, look up Beach.jpg through the tree, and save the settings with an empty `AccessToken`. Then I run the handler with the same deny-access setup the earlier cases use and expect a 404. The download is never reached as a real fetch, so the null check is what this test exercises.